The field definitions for the session data contract's `time` and `status` fields report `PrimitiveType.Int`, but both properties are `ulong`. Any layer that reads a value according to its Fdef gets the wrong kind of value, which the field's setter cannot take. The field metadata should report `ULong` for these fields so that it matches their declared C# type.

Right now `getFieldDef` returns an Fdef typed `PrimitiveType.Int` for `time` (id 3560141) and for `status` (id 13488114). `getAllFields` builds a fresh list each call with the same two Int entries, in declaration order. The comment admits the mismatch: the property is a ulong. A serializer that trusts the Fdef would read an int and hand it to `setFieldValue`, and the ulong property would probably reject it or lose range. The fix is to report `PrimitiveType.ULong` in both places. The names, ids and the two false flags stay as they are, so the Fdef still agrees with `getNameToFieldId`.

I am not adding a conversion in the setter. The description is what is wrong, and the sibling session contracts get the same correction. The comment that says "reported as Int" becomes stale and needs updating. A test should walk `getAllFields`. For every property whose type is ulong, it should assert `ULong` both from the list and from `getFieldDef(fieldId)`, so the two paths cannot drift apart again.